The menu code uses meaningless two-letter variable names such as ab, ag, ai, cc, ba and cf, and the same name points to different items in different methods. In one place ba is the Lock item and in another it is Export. ai is the View menu in one method and the main items menu in another. This makes the index-based enable/disable logic very hard to check against the File menu layout. I want every menu and item variable named after what it holds, and the names should match across methods. Runtime behaviour, menu text and tooltips must stay exactly as they are.

The menus are built in three places. InitializeMenus creates five top-level menus and adds them to mainMenu in this order: file, tools, BuildMainMenu's result, BuildViewMenu's result, window. Note that the main menu comes before the view menu. The enable-toggling method later fetches the menus again by position, Items[0] through Items[3]. It then fetches File entries by position too: indices 2, 4 and 5, followed by 7 to 10 minus an offset of 1 when the drop-down count equals compactFileMenuItems.Length. CreateFileMenu creates the items, sets their tags, fills Recent Files from DocumentService.RecentFiles, and adds either the compact or the full array.

The core problem is that the short names are local to each method, and they collide in misleading ways. In InitializeMenus, ai is the view menu and cc is the main items menu. In the toggling method, ai is Items[2], which is the main items menu, and cc is Items[3], the view menu. ba is Lock in the toggling method but Export in CreateFileMenu. cf is Export in one method and Recent Files in the other. Anyone who tries to confirm that index 5 really is Lock, or that 7 minus off really is Export, has to trace arrays by hand and gets no help from the names. That is exactly where a reordering bug would slip through.

I'll name every local after the item it holds: fileMenu, toolsMenu, viewMenu, mainItemsMenu, windowMenu, saveItem, saveAsItem, lockItem, exportItem, exitItem, printItem, printSpecItem, recentItem, newYearItem and recentFileItem. I'll use the same name in every method. I considered replacing the index lookups with fields or lookups by Tag, which the code itself invites. However, that changes how items are found and how the compact and full layouts behave. It belongs in a separate change. This one should leave behaviour alone. The odd handler wiring, such as Save using HandleCloseRequested and Exit using OnDisableRequested, is unclear to me, but it is also out of scope, so I keep every handler as it is.

The short names make blind find-and-replace dangerous. A name like a or be appears inside ordinary words in string literals and comments. The tooltip text "&Load a User Supplied Print Spec" and the comment saying the recent submenu "can be empty" would both be damaged by a global replace. So I have to rename only identifier tokens, ideally with the IDE's symbol rename, and then read every string and comment I touched to confirm it is still intact.

The edge cases stay as they are. In the compact layout, index 5 is a separator, so the cast to lockItem yields null. The only thing that keeps it from being dereferenced is the FeatureFlags.CompactMenu guard. I'll reword the comment to use the new name, but the guard stays. The offset logic still depends on compactFileMenuItems having one fewer entry before Export, and the comments describing the index layout stay correct. openItem is still forced enabled and is never touched by the toggling method. Nothing outside this file should need changes, because all the renamed names are locals.

A test should build the File menu with CompactMenu both on and off. It should then assert that the toggling method enables and disables the Save, Save As, Export, Exit and Print items, and Lock only in the full layout. The print-spec item should be toggled only when CustomPrintSpec is off, and Open should always remain enabled. It should also pin down the exact Tag descriptions, including the custom print spec text, so that any accidental edit to a string literal fails immediately.